The connection-in-progress renderer leaks topology listeners. Each time its Model changes, it attaches a new listener without removing the old one, and setting Model to null leaves the old listener running. Stale topologies keep firing into the renderer and keep it alive. Only the current Model's topology should drive the renderer.

Today model_PropertyChanged calls InitTopologySourceListener only when renderer.Model is non-null. InitTopologySourceListener then builds a new ConnectionInProgressChangeListener for Model.Topology and overwrites the field. The old listener's TopologySourceChanged subscription is never removed, so every swap of the Model adds a handler that stays attached. Clearing the Model does nothing at all, and the previous topology keeps notifying the renderer.

I'll make InitTopologySourceListener the single place that tears down and rebuilds. If a listener exists, it unhooks topologySourceListener_TopologySourceChanged and nulls the field, then creates a new listener only when Model and Model.Topology are non-null. The property-changed callback then calls it for every change, null included, so clearing the Model detaches. ConnectionRenderer has the same pattern and gets the same fix. A Model with a null Topology should also end up with no listener. A test should swap Models A, then B, then null, raise changes on A's topology, and assert the renderer no longer reacts.